The color button setup in ColorSelector is hard to read. The variable that sets how many pixels apart the chart is sampled is called yLimit, but it steps along x. It also has a redundant cast on the instantiated button. I want it tidied so the name says what it means, with the color picker behaving exactly as before.

The loop walks the color chart's row 2 from column 1 in steps of yLimit, which is 30. It skips a sample equal to the previous one once x is past that step, then instantiates a button tinted with the sampled color. The name yLimit is misleading. It is not a limit and has nothing to do with y. It is the horizontal step between samples, and the same value also bounds the left-edge exception for repeated white. Renaming it sampleStep makes both uses read correctly. I'm keeping a single variable, not splitting the step and the edge threshold, so the behavior stays the same.

The "as Transform" cast on Instantiate looks redundant. If colorButtonPrefab is typed as a Transform, which the cast suggests, the generic overload already returns that type. I should confirm the field's declared type before dropping the cast. This goes with similar renames and inlining in other scripts. A check only needs to confirm that the same number and colors of buttons appear under the scroll view content.